The graduation menu (ma=15) needs a working 毕业证书打印 (graduation certificate printing) page at Graduation/byzsprint.aspx. Staff should be able to search for students who already have a certificate number, either by student number or by a certificate-number range. They then tick the students they want and pick a template. Pressing 打印 with nobody ticked must warn "请选择要打印的学生信息!". Otherwise it opens the certificate page, byzsprint1, which prints each chosen student's certificate with the major's short name and its length of study. Without this, certificates cannot be printed from the new site.

The graduation-2 pages are covered by a single test class. Its summary lists every page it exercises, the last being the leaving-notice prints xlslxtzdprint and xlslxtzdprint1. Certificate printing is not in that list, so I need to build byzsprint and byzsprint1 and add both to the summary. The other files I still have to look at are the pages themselves and the left-menu entry under ma=15, which has to link to Graduation/byzsprint.aspx with target main.

The list page should search only students whose byzh is set. A student without a certificate number has nothing to print, so the page must leave that student out even when the student number matches. The query options follow the other list pages, a drpCode1 operator with a txtxhValue value, and "like" over a student-number prefix is the simplest case. The grid reports its count as "(共有N人)" and shows the graduation date as yyyy/MM/dd followed by the certificate number, matching how the other grids render dates.

I considered rendering the certificates on the list page's postback, but decided against it. The leaving-notice pages already open the print view in a new window through window.open with a time parameter, and I reuse that. Linkbutton1 checks the grid's chkSel boxes first. If none are ticked, it answers with the alert text. If some are, it stores the chosen student numbers and emits window.open('byzsprint1.aspx?time=…&mblx=N'), where mblx is the template picked in dromb. byzsprint1 reads that selection back by the time key, so the query string stays short and does not carry student numbers.

In byzsprint1 the template number chooses a CSS class (mb2 for template 2), so each template can place the text differently on the preprinted form. The body text joins xj with py_zy to get jc, the short name, and xz, the length of study. The admission and graduation dates are written as "yyyy年M月", with no zero-padding, so September prints as 9月. The name line and the major line are separated by a newline. A student with null rxrq or bysj must not break the page. In any case only the ticked students are printed, so an unticked student with a certificate never appears.

The edge cases I need to handle are an empty selection, null dates, a major with no jc (probably fall back to mc, but I'll check how the other pages treat it), and the certificate-range search, which compares byzh values as strings.

The test should seed one major with a short name and a length of study, plus three students. Two of them have certificate numbers and one does not. It then checks that the menu link exists, that the prefix search finds exactly 2, and that the grid row shows the date and certificate number. It also checks the empty-selection alert, and that ticking one student with template 2 produces the window.open URL. Following that URL should give the mb2 class, the exact certificate sentence with the short name and "学制 3 年", and "证书编号: G2PRZ01". The unticked second student must be absent. One line of that assertion is misindented, and I'll fix it while I'm there.